When a personnel record is saved, a birth date, entry date or exit date that was left empty does not stay empty. It becomes a placeholder minimum date instead, or the save fails. A person who is still employed has no exit date, so this happens often. Empty dates should stay empty, and dates that were filled in should be kept exactly as entered.

While copying fields from `item` onto `_Personal`, the method runs `FechaNacimiento`, `FechaEntrada` and `FechaSalida` through `Convert.ToDateTime`. When that gets null it returns `DateTime.MinValue` rather than null. The source properties are probably nullable `DateTime`s, so a blank date turns into year 0001. A SQL `datetime` column probably rejects that value, and a wider column would store a fake date. `FechaSalida` is hit most, because active staff never have one. The fix is to assign the three dates directly. That only compiles if the `_Personal` properties also accept nulls, and that looks to be the case, so null passes through and real values pass unchanged. I could add a null check before each conversion, but that just repeats by hand what a direct assignment already does.

I am limiting this to the date fields. The other `Convert.To*` calls, such as `ProfesionID`, `AreaID` and `IdAnterior`, behave the same way with null: they return 0 instead of null. They deserve a look, but not in this change. A test should save a person with a null `FechaSalida` and check that it is read back as null, not `DateTime.MinValue`. It should also check that set values for all three dates come back unchanged.